When an assembly reference lists both "global" and a real extern alias such as "X", the resolved reference reports IsGlobal as false. Types from that assembly then stop being visible in the global namespace, which is not what the reference declared. Such a reference should stay global while still recording "X" as an alias. Separately, calling ToString on a reference that did not resolve to an assembly throws, and it should return a usable description instead.

Today the constructor walks assemblyRef.Aliases and skips "global" and empty entries. Every other alias that is not already in this.Aliases sets isGlobal to false and gets added. As a result, a reference with aliases "global" and "X" ends up with IsGlobal false and Aliases holding only "X". The existing comment even states this outcome. But listing "global" means the assembly should still be reachable globally, so the explicit "global" has to win over any extern alias.

The order of entries must not matter, so I note during the loop whether "global" appears and set isGlobal back to true after the loop. Resetting inside the loop would break when "X" comes after "global". "global" is still never added to Aliases. A reference with only "X" still becomes non-global, and one with no aliases keeps whatever isGlobal was set to earlier. I'll rewrite the comment to describe the new behaviour.

ToString dereferences this.assembly, which is null when resolution fails. I'll fall back to base.ToString() in that case.

Tests should cover "global"+"X" in both orders (IsGlobal true, Aliases only "X"), "X" alone (IsGlobal false), and ToString on an unresolved reference not throwing.